The endless-mode boss test teleports the player to a fixed offset below each boss and drops them into the arena. Because of that, it never checks that the level can actually be climbed. A gap too wide to jump, steps that vanish when a boss removes itself, or a post-fight batch that never reaches the next boss height would all go unnoticed. The test should climb to each boss platform by platform, using only moves the player really has. After each fight it should confirm the player is still standing in the arena with a reachable platform above. The boss spacing it expects should match what the generator can bridge.

Right now each of the three rounds places the player at `bossHeight - 9` and runs a frame. It then looks up exactly one `EndLessFirstBoss` or `EndlessSecondBoss` and calls `Stand(0, boss.y - 28.25)`. The only height checks are that the first interval is exactly 60 and the second lies between 30 and 36. Nothing says the player could have got there, or can go on afterwards. The scene setup also needs changes: the boss's steps should sit beside the boss in its prefab, so they survive when it removes itself, and `m_bossInterval` drops to 50. The scene comment says that 50 is the most the post-boss batch (20 up, then 10 platforms at least 3 apart) can cover.

I want a small helper that takes the player's y and finds the lowest collider tagged "Platform" above it. It asserts the rise is within the given reach minus 0.75, since `Stand` puts the feet 0.75 above the platform. A jump lifts the feet about 4.2 and a blink 5. While climbing I allow 5, because the floor's first step may need a blink. I loop: stand on the next platform, then look for the boss with `SingleOrDefault`, because it may not exist yet. I stop once a boss exists and the player is no more than 29 below it. I record that height as the arena and keep the i == 1 check for the second boss type. I'd rather do this than keep a teleport with a tighter offset, because only walking the actual platforms catches unreachable gaps.

After the fight, the test should check three things: the player is `Grounded()`, their y matches the arena to one decimal place, and the next platform is within jump reach (4.2), not blink reach. The spacing assertions become ranges, 50–53.5 for the first interval and 30–33.5 for the second. The next boss is placed from where the post-fight batch ends, so the spacing isn't an exact value. The score check stays as it is.